During the in-game tutorial, the tap hint is supposed to start once the joystick or buttons hint has played through one time. Its delay is currently taken from the hint animation's whole length, so the tap hint comes late or never appears. It should wait exactly one loop.

In the methods that play the joystick and buttons hints, I set tapDelayTime from joystickHintAnimation.Duration() or buttonsHintAnimation.Duration(). The comments beside these calls give the intended value as one loop. For the joystick that is the delay plus 3 × 0.55 + 1.5, or 3.15 s with no delay. For the buttons it is 4 × 0.5 + 1.5 = 3.5 s plus the delay. The no-argument Duration() probably counts every loop. If these hint sequences repeat, the result is a multiple of one loop, or infinite, and the tap hint is held back far too long.

Passing false to Duration makes it return a single loop, so the value keeps following the sequence when its timings change. I prefer that to hardcoding 3.15 or 3.5 in tapDelayTime, which would drift out of date. Per the comments, one loop still includes the prepended delay, so prependAnimationTime stays counted. A test should check that the tap hint begins about one loop after each hint starts, and that it does start at all.